The AR object's full-screen video mode has nothing to open in the scene. When a tracked video target goes full screen, no canvas appears to show the video with a play/pause toggle, a progress bar and a close button. The scene needs that canvas so the full-screen path can be used and tested.

The scene setup registers prefabs like ProgressCanvas and builds the ARCamera. There is no registered VideoCanvas, so ARObject.ToggleFullScreen has no prefab to instantiate. I'll build one the same way the other canvases are built, with Prefabs.New and Child. It is a Canvas that carries a FullScreenVideoPlayer. Its "Video" child is a RawImage with a Button whose onClick calls TogglePlay. It also has a "Progress" Slider and a "Close" Button wired to Close. I'll fill the player's private _image, _slider and _button fields with Set, not add public setters. That keeps the component's serialized shape and matches how the rest of the scene is assembled.

The new VideoTests drive the full flow. Target 4 is shown, and a MediaPlayerCtrl reaches PLAYING with its texture on the MeshRenderer. Going full screen spawns "VideoCanvas(Clone)", whose Video RawImage must hold that same texture. Clicking Close must deactivate the canvas. Hiding the target must pause playback. The child names "Video" and "Close" matter because the test looks them up by path. The clone name assumes the prefab is instantiated directly.